Two things leave a level stuck. First, when the countdown timer runs out and the player revives (by rewarded video, by Unity Ads, by gold, or by the other revive options), the timer is still at zero, so the player gets no time back and the revive is useless. A revive after a timeout should give back the level's starting time. Second, pressing No on the quit panel brings the HUD back but leaves time frozen, so the game looks live but does not move. Cancelling quit should let play continue. This applies to levels and to training.

Every revive path in General does the same few things. It sets timeScale back to 1, zeroes VehicleScript.Counter, clears _GameOver and restores the controls canvas. The paths are the AdMob onRewardedVideoStarted handler, the "incentivized_result_complete" branch, the Unity Ads ShowResult.Finished case, and the two methods that reverse the game-over containers. None of them touch GamePlayTimer. If the game ended because the countdown reached zero, the player comes back with a timer that is already at zero and has nothing left to play with.

The fix needs the level's starting time. Start sets GamePlayTimer through a long chain of per-scene checks keyed on Application.loadedLevelName, such as 80 for scene "90". I don't want to repeat that chain, so I will store the value in a private LevelTime field just after the chain ends, once the final value is known. Each revive path then puts that value back, but only when GamePlayTimer <= 0. A player who revives after a crash with time still on the clock should keep the time they had, not get a fresh count. Using <= rather than == also covers a timer that went slightly below zero on its last frame.

I considered pulling the revive steps into one shared helper. The code's own pattern, though, is that each path spells out the same reset lines, and the existing comment says so. Adding one line to each path follows that pattern and keeps this change small. I will update the comment in onRewardedVideoStarted so it names the timer as part of what every revive resets. I still need to check that no other revive entry point skips this line.

The quit panel is a separate bug. NoButton plays MainPanel forward and reverses QuitPanel and QuitLeftPanel, but it sets Time.timeScale = 0. The HUD returns while the world stays frozen, and only some other path that sets timeScale back to 1 can unstick it. The fix is to set it to 1 there. The comment in Start lists quit-cancel as one of the things that leave timeScale at 0, so that comment has to drop it. The training camera script has its own Escape handler and its own NoButton with the same freeze. It needs the same change there. It should also bring the dashboard and controls back only when the player is already driving, which its pause button's collider shows.

Tests should check three things. After a timeout game-over followed by a gold revive, the timer text shows time again rather than "0 : 0". After NoButton, Time.timeScale is 1 in both a level and training. In training, the dashboard and controls come back only when the player was driving. The existing assertions that expect timeScale 0 after NoButton must flip to 1.